The test helpers are scattered. Three test classes each carry their own small way of reading a value from the test database, and they disagree on whether a NULL column comes back as null or as DBNull and on how values are turned into text. The in-process request used to read the picture code from the session lives inside one test file, always needs a session and cannot carry a browser's cookies. I want one shared database helper and one shared in-process request that any test can use, including one that acts as an existing browser.

Today there are three database readers. MemberAreaTests has a Sql that returns a string, giving null when the result is null or DBNull and otherwise calling ToString. AdminAreaTests has a Sql that returns the raw object from ExecuteScalar, so a NULL column comes back as DBNull. The tail of the TaskTests file holds a Db class with a Value method that returns an object and maps DBNull to null. They all open EDX_SQL and bind @p0, @p1 and so on in the same way, so they only differ in how they treat the result. The in-process LocalRequest sits in another test file. Its constructor always attaches the given session and it never answers the cookie header.

The shared file that already holds Site and the "site" collection fixture is the natural place for both helpers, since every test class uses it. I will move Db there and make it public. Value keeps its current behaviour. I will add Text for callers that want a string, and it will convert with the invariant culture, so dates and numbers read the same whatever the machine's culture is. I prefer one class with two methods over keeping a Sql per test class. Those private copies are how the null handling drifted apart in the first place.

The edge cases are in the conversions. ExecuteScalar returns null when there is no row and DBNull when the column is NULL. Value turns both into null, and Text passes null through, so MemberAreaTests callers such as the Assert.Null on a missing uid and the `??` fallback in MailedCode keep working. The AdminAreaTests callers currently get DBNull back for NULL columns. Once they move to Db, any check that expects DBNull or casts the result will behave differently, and I still need to look at each of those uses. Switching MemberAreaTests from ToString to the invariant culture could change how a non-string column is formatted. The calls I know of read mail bodies, umail, uconfig and apikey, which are text, and uid, which is only checked to be missing, but any others still need a check.

LocalRequest moves into the shared file along with the usings it needs: System.Web, SessionState, Configuration, Reflection and the Specialized collections. Two new inputs go in. The session becomes optional, and a null session means nothing is attached, so tests can run code that never touches the session. A new optional cookies string is returned for HeaderCookie before the body checks, so even a GET carries the cookie header. With it, a request served in the process is the request of the browser that set those cookies, which lets a test reach code behind the licence check as a signed-in browser. Because cookies has a default of null, the existing picture-code calls compile unchanged. The static constructor that sets the app paths and the hand-filled connectionStrings setting stay exactly as they are.

There is one oddity to keep. The constructor unlocks AppSettings through reflection every time, and that is fine to repeat. HttpContext.Current is set on every construction, so tests that build several requests should use each one right after making it.

Tests should pin down that Db.Text returns null both when no row matches and when the column is NULL, that Value never returns DBNull, and that the old MemberArea and Admin checks still pass once they call Db. For LocalRequest, the picture-code test must still pass, and a request built with a cookie string should show those cookies in Context.Request.Cookies, both with and without a session.